Three alarm-related AI calls misbehave on Modbus RTU modules. If reading a channel's alarm mode over Modbus fails, the caller is still told the read succeeded, so a garbage mode value goes unnoticed. Asking to disable both alarms of one specific channel does not reliably clear both the high and the low alarm coils. And when the alarm DO channels are read through a Modbus register table, only the packed high/low values come back, while the per-channel bit arrays stay empty. All three should behave like the other paths: report real errors, clear both alarms, and fill the bit arrays.

In GetAI_ChAlarmMode's Modbus branch, the status from modReadCoils is stored and AlarmMode is derived from m_Str[0]. Then Status is forced back to 0. That unconditional reset throws away any read failure, so a module that lacks the mode coils still reports NoError. The fix is simply to drop the reset and let the coil-read status flow out. In GetAIAlarmDOCh_HiLo's table-driven branch, the high byte and low byte of the register are split into HiCh and LoCh. The HiBitArr and LoBitArr parameters are never touched there, even though callers expect per-channel bits. Converting each value with Utility.toBinary over io.module.aiCh channels fills them the way the caller expects. I should probably check that the other branches already do the same.

For DisableAI_Alarm, the hilo == -1 case looks like it is written for "all channels" or some combined command. The single-channel "both" request over RTU does not end up clearing both coils. Rather than teach that block another special case, I'll handle hilo == -1 with a real chIndex at the top by recursing twice. The low alarm goes first (hilo 0), then the high one (hilo 1), and I stop on the first error. This reuses the already-working single-alarm paths for every protocol. Keeping chIndex == -1 on the old path preserves whatever the all-channel behaviour is today.

Tests should pin each piece down. First, an M-7018 that has alarm enable coils but no mode coils must give a non-NoError mode read. Second, on a 7005 with coils 0x141 and 0x149 set, disabling both alarms for channel 1 must clear both. Third, a pool entry READ_<ch>ALARM_DO_CHANNELS at register 0x10 holding 0x0201 must yield hi=2 and lo=1. The hi bits must be 0,1,0,… and the lo bits 1,0,0,….